Callers of CreateParty on the party-management interface must supply every trailing detail: FDLE, DOC and FBI numbers, inmate, badge number, language code, driver's-license fields, ethnicity, phone type and country. That holds even when they only have basic identity data. Those trailing details should be optional and default to empty, so simple callers stay short and readable.

Today the interface declares CreateParty with a long run of required string parameters. Everything from fdleNumber through country has to be passed, so a caller with only name, address and physical description ends up padding the call with empty strings. The implementing method has the same required list. I want every parameter after dateOfBirth to become optional with an empty-string default. Adding another overload would only multiply signatures on a method that already has overloads for person and business names. Optional parameters keep a single shape, and existing positional calls compile unchanged.

The defaults must match between the interface and the implementation. C# takes the default from the static type the caller uses, so a mismatch would quietly change behaviour depending on how the call is made. A test should call CreateParty through the interface with only the required arguments and check that the omitted fields are stored as empty strings rather than null.